When the bill-demand list window opens for the first time, the grid should show its proper column headers with the id column hidden, and the scheme title should appear over the grid. On Mono the raw column names show instead. Printing the list should also work.

The constructor already wires `Me.Load` to `FrmShowBillDemand_Load`, so the first-show setup belongs in that handler. It needs to join `MyPrintDocument.PrintPage` to `Printdocument_PrintPage`, call `AddLabBillName` for the title, and call `setGridStyle` for the grid. The grid is bound before the form is first shown, and Mono binds it again as it shows, with plain column names. That throws away the headers and the hidden id column set earlier, so styling at bind time alone is not enough on Mono.

Rather than always rebinding, I check `dgvInfo.Columns.Contains("d.InfoID")` and only then call `loadInfo(False)`, so headers and the hidden id are set again when that column is present. The form is only hidden on close, so Load runs once. That matters because adding the PrintPage handler twice would print every page twice. Failures go to `WriteErrorLogs` and `MsgShow` like other handlers. A test should check, on Mono, first-show headers, the hidden id and the title. It should also print after close and reopen and confirm each page prints once.